The interactions panel code is hard to read and maintain because many of the framework types it uses have names that say nothing: the text label, the rectangle and size values, the 2D point, the layout host, the path type, the value-carrying event args and the lifecycle owner. The shared default font is also reached through an unclear chain of calls. These types now have readable names, and this file, along with the others that use them, should refer to them by those names. Behaviour must not change: same controls, same margins, same events, same font.

Today the panel builds its UI from types whose names carry no meaning. Labels are V0H.H0d, margins and padding are QxQd.SxQx, sizes are cxuS.UxuM, and ContainsItem takes a Vxq4.vxqL. Layout hosts are Tto.ftY, the painted border is an rxAc.FxAB, tree selection arrives as S2p.i2D, add requests travel as k2n.s2O, and event owners are uJ0.bJt. The default font for the suggestions and empty-state labels comes from nvU.jvX.kv34().yvN3(). None of this is wrong at runtime. It just makes the code very hard to follow, and the readable names now exist for these types.

The work is renaming, not redesign. Labels become V0H.TextLabel, the field types and the nested RaisedEventControlItemLabel base class included. Margins become Quaratia.RectD, sizes Quaratia.SizeD and points Geometry.Vector2D. The layout host becomes Tto.JnPProvider and the border path rxAc.PathData. The selection handler takes S2p.ValueEventArgs and the add-request plumbing uses k2n.VariableEventArgs. Owners are typed as uJ0.ILifeCycleItem in AddEventSections, AddEventSection and both IxRaisedEventControl constructors. The font comes from AppRuntime.AppHost.Assets.yvN3(). I still need to confirm that Assets gives back the same asset object that kv34() did, so the labels keep the same font.

For the moved geometry types I write global::Quaratia.RectD, global::Quaratia.SizeD and global::Geometry.Vector2D. This file sits in the Interactions.UIComponents namespace and already refers to Quaratia.Platform members. A bare Quaratia or Geometry could probably resolve to something nearer, or become ambiguous, so the global prefix makes the lookup exact. Another file handles the same rename differently, with using aliases that keep the old short names (SxQx, UxuM, vxqL) pointing at the new types. That keeps its diff small, but it leaves the unclear names in place. Here the types are written out in full, which is the point of the exercise.

Every event signature has to move together. The handler passed to InteractionTree.Gt7R must match its new declared parameter type, or the delegate won't compile. The same goes for the AddRequested event, the _addRequested M3A.G3d field, the payload built in HandleAddButtonClick, and the two handlers HandleEventAddRequested and HandleRaisedEventAddRequested. Any subscriber to AddRequested in other files needs the same update, so I'll search for them. ContainsItem's new parameter type also changes what callers pass, and those call sites still need checking. The check against InteractionTree.psok() stays as it is. All constructor arguments stay identical, including the margin values, the 28 height, the 20-unit width added to the label's preferred size, and the 3d radius in OnPaint.

Several of these identifiers are still unclear even after the rename, such as XsoH, ks7M, wfO and jni. I'm leaving them alone. Widening the scope would mix meaningful changes into a pure rename and make review harder. The partner files in this set show the same pattern (ox7b.Jx7R to IImage, CJm to DiagramObjectExtensions), so the whole rename has to land together for the project to build.

Mostly the compiler is the test here, since a clean build shows every reference resolves. Beyond that, I want a test that checks the suggestions label and the empty-state label still get the default font and keep their margins. Another should check that clicking an item's add button raises AddRequested with args whose value is that same IxRaisedEventControl, and that the panel then adds the target's case to the tree. A third should confirm that a tree selection change still raises the panel's own selection-changed event with EventArgs.Empty.